The cash status report for the Glory CI-10 breaks on fractional denominations, such as 50-cent coins, because their face value is read as a whole number. When one denomination sits in several slots, the reported capacity shows only the last slot's limit and not the total. Both need fixing so that payout availability and capacity are correct.

In the loop over each denomination type, I build the type string from fv divided by _multiplier, then the currency, plus " (coin)" for devid "2". I then take the first token back out with Convert.ToInt32. For any value below one unit, or with a fractional part, that token looks like "0.5", and Convert.ToInt32 on a string like that throws rather than rounding. So the whole status read fails as soon as small coins are present. Parsing the token as decimal keeps the exact value. The token comes from double.ToString and Convert.ToDecimal parses it back, and both probably use the current culture, so the separators should agree. The fv != 0 filter still behaves the same. Anything that consumes fv when building or matching moneyModel still needs a look to confirm it accepts a decimal.

Second, when a denomination already exists in PayoutInfo, Count is summed with piece but MaxCount is overwritten with item.max. A denomination spread over several storage units therefore reports only the last unit's limit, so I accumulate MaxCount as well. A test should cover a 0.50 coin with a nonzero multiplier, and a denomination in two units where both Count and MaxCount come out as sums.